The static loading method reuses the single-letter name `i` for two different things: the foreach variable holding each existing screen, and the new loading screen inside a bare block. That makes the method hard to read. Give each one a descriptive name, and keep the behaviour exactly as it is.

Right now the method loops over screenManager.GetScreens() and calls ExitScreen on each screen, using `i` as the loop variable. It then opens a separate brace block and declares another `i`, this time of type LoadingScreen, which it builds from screenManager, loadingIsSlow and screensToLoad. That instance is passed to screenManager.AddScreen together with controllingPlayer. The only reason the second `i` compiles is that the extra block scopes it apart from the loop's `i`. A reader has to notice that the two names refer to different types.

I'll rename the loop variable to `screen` and the local to `loadingScreen`. I'm leaving the bare block alone. Removing it would be harmless with the new names, but keeping it keeps this change a pure rename. The behaviour doesn't change: the same calls run in the same order. No other file uses these locals, so nothing else needs updating. Existing tests of screen loading should still pass as they are.